In the device update routine of the MTP camera code, the raw firmware string read from the device manager is held in a local variable named `un`, which says nothing about what it holds. It should have a descriptive name so the parsing and error logging are easier to read and maintain.

Right now `UpdateDevice` calls `_devManager.GetFirmwareVersion()` and keeps the result in `un`. It then splits that string on '.' into `FirmwareTokens` and also puts it in the "Firmware version string too short" error message. The name `un` is unclear. It also sits next to the `FirmwareVersion` property, which is checked for null just below and holds a different, derived value, so a reader has to trace the code to see what the local contains. I am renaming it to `firmwareVersionString`. That name says it is the raw dotted string, not the parsed `FirmwareVersion` or `CameraCode`.

I could inline the `GetFirmwareVersion()` call instead. But the value is used twice, in the split and in the log message, so I keep one local and just give it a better name. The scope is small: the declaration plus those two uses. Nothing outside the method sees this local, so no other file needs to change. Behaviour must stay exactly the same. A test, or just the existing tests, should confirm that `CameraCode` still comes out as the first two dotted tokens and that a short string still produces the same error message text.